When LogDB is configured for MySQL, several write paths fail. The failing paths include interface alias and status updates, SNMP monitor data inserts and vmInfrastructureDevice updates. Their SQL text still carries the SQL Server table hint "with (ROWLOCK)", and MySQL rejects that as a syntax error. The write methods then return False, and the only clue is a LogDBError event. MySQL users lose data silently. These writes should succeed on MySQL while SQL Server behaviour stays as it is. When a write does fail, a test should be able to show why.

In each MySQL branch of these LogDB methods, a SQLString is built and handed straight to a MySqlCommand as CommandText before ExecuteNonQuery. Those strings appear to be the same ones built for SQL Server, so they probably carry " with (ROWLOCK)" after the table name. MySQL has no such hint and errors on it. The catch block presumably raises LogDBError and the method returns False. That fits the MonitorData test, whose SNMP_AddMonitorData assertions surface nothing when they fail.

I could split every shared string into SQL Server and MySQL variants. That means touching many builders, and some are assembled far from the execute call. Instead, at each point where a MySqlCommand gets its text, I'll strip the exact substring " with (ROWLOCK)" with Replace. The SQL Server paths never go through these commands, so they keep the hint. MySQL's InnoDB locks rows on UPDATE anyway, so dropping the hint loses nothing. Replace matches case-sensitively and only with the leading space. Any variant spelled differently, such as "WITH (ROWLOCK)", would slip through. I still need to grep the other write methods for other casings and for other SQL Server-only syntax.

The vmInfrastructureDevice updates already have a separate MySQL string literal, so there I'll simply delete the hint from the literal. The other MySqlCommand sites in this partial class get the same Replace call.

For testing, I'll have the MonitorData test subscribe to LogDBError, collect the messages, and pass them as the assertion message on the SNMP_AddMonitorData calls. That way a failure shows the database error. Against MySQL, both inserts should then succeed, and getLatestMonitorData should return 42.25.